Quick search and the Find dialog do not step through matches reliably. Pressing search again can land on the same occurrence or skip one, the found text is not always highlighted, and Replace All can write over text that is not the match. Each search, in either direction, should highlight the occurrence it finds and then move on to the next. Replace All should replace exactly the matched text.

Both the quick search in Form1 and the forward, reverse and Replace All paths in FormFind call RichTextBox1.Find. They then rely on the match being left selected. PlaceHolder is computed from SelectionStart + 1, and Replace All assigns SelectedText straight after Find. The comment even says Find leaves the match selected. If that selection is not actually there, perhaps because of focus or how a given overload behaves, then SelectionStart still points at the old caret. The next search then starts from the wrong place, and the replacement goes wherever the old selection was. The fix is to stop trusting that side effect: whenever Find returns an index of 0 or more, I select that index with the length of the search text. I will reword the comment so it no longer credits Find with doing the selecting.

When nothing is found (a negative result), I leave the selection alone, so the "not found" prompt and the reset logic behave as before. I use the length of the search text. I believe case-insensitive and whole-word matches are the same length, but I should confirm that. Tests should check that repeated presses walk forward through every occurrence, that reverse search walks upward, and that Replace All replaces each occurrence once and then stops.